Converting a null vertical speed into a distance per minute or per hour currently treats Null as an ordinary number, so callers get a meaningless distance. A null vertical speed should convert to a null distance, so that a missing value stays visibly missing downstream.

Right now ToDistancePerMinute multiplies FPM by 4 and hands the result to Distance.FromQuarterFeet. The per-hour variant multiplies FPM by 4 * 60. Neither looks at IsNull first. The comment even admits that Null is not checked. Whatever sentinel FPM holds for a null speed gets scaled like a real value and comes out as a plausible-looking Distance. Depending on how that sentinel is stored, it might overflow instead. The fix is to check IsNull at the top of both methods and return Distance.Null. This follows the type's own null convention instead of picking a zero or throwing. I also need to update the comment to say that Null gives Distance.Null.

Overflow for large values is unchanged. I'm not addressing it here. Tests should check that a null vertical speed returns Distance.Null from both conversions. They should also check that 500 fpm still gives 2000 quarter feet per minute and 120000 quarter feet per hour. It's probably worth checking whether callers already guard against null, since those guards may now be redundant.